The SHA-256 digest class behind PDF password hashing has a name, DockingPaneInfo, that has nothing to do with hashing. This makes the security code misleading to read and review. It should carry a name that says it is a SHA-256 digest, with no change in behaviour.

Right now the security code builds a `DockingPaneInfo` as the first entry in its array of `MessageDigest` algorithms, next to `PaneResolver(384)` and `PaneResolver(512)`. Two password routines also create one: each appends the 8-byte validation salt, and in one case the 48-byte user key, to the password bytes, then calls `JoinTreeNode`. The class's own doc comment says it is SHA-256 with a 32-byte digest, so the name is just wrong. I'm renaming the type to `Sha256Digest` outright. An alias or an explanatory comment would leave the misleading name in every call site. The class body has to follow: the internal constructor and the two `DigestLength` references go through the new name. The file also moves to match.

This is a pure rename. `JoinTreeNode` and `PaneResolver` keep their current, unclear names for now. Other places that use the old type name probably exist and still need a look so the project compiles. A test should pin that `Sha256Digest` gives the standard SHA-256 output for a known input. Existing password-protected documents should also still validate as they do today.